Two audio bugs need fixing. Playing BGM on any channel stops the music on channel 0, so playing on another channel cuts unrelated music. Separately, a volume fade with a fade time of 0 never changes the volume at all. Playback should stop only the requested channel, and fades should always end at the requested volume.

The BGM play path, after the same-cue check, calls StopBGM( 0 ) no matter which i_Ch was passed. So starting a track on channel 1 stops whatever is on channel 0 and leaves channel 1's current track playing under the new one. The fix is to stop i_Ch, the channel the new track goes onto. I would not stop every channel, because the point of having channels is independent playback. Callers that relied on channel 0 being cut as a side effect probably exist and still need a look.

In the fade coroutine, the loop runs while frame < i_FadeTime/1000. With i_FadeTime 0 the loop never runs, and the volume is never set. Even with a positive time, the last value set inside the loop is the tween's value from the previous frame, which can stop short of i_Vol. One SetVolume( i_Handle, i_Vol ) after the loop covers both cases. Tests should cover two things: playing on channel 1 leaves channel 0 playing, and a fade of 0 ms sets the target volume right away.